Several routines in Module1 use locals called flag, ptr, ptr2, result, array and isMarshalled. These names say nothing about what the variables hold, and isMarshalled is wrong: the variable records whether the domain count was incremented, not whether anything was marshalled. This makes the guard logic around domain counting and the new/delete patterns hard to read and easy to get wrong when edited. I want these locals, and the comments that mention them, to say what they mean and to follow the prefix style the rest of the code uses, such as pcl, b and tab. Behaviour must stay the same.

The app-domain exit paths, OnAppDomainExit and the failed-load cleanup, decrement domainCount with Interlocked.Decrement. They store whether the result reached zero in a bool named flag and later use it to decide whether to call OnLastDomainExit. InvokeWithGuard uses a bool named isMarshalled. It is set in the finally block that runs right after Interlocked.Increment, and the catch blocks read it to decide whether HandleFailedCleanup has to give the increment back. AllocateAny and the method-by-index routine both follow the C++ operator new pattern. They allocate a raw block, try to construct into it, set a completion bool, and delete the block in a finally only if construction did not finish. Their locals are ptr, ptr2, result, array and flag.

Nothing is broken at runtime. The problem is readability, and in one spot a name that misleads. isMarshalled hints at interop marshalling, but the bool only records that the count was taken. Anyone editing the catch blocks could misread when the undo happens. In the allocation helpers, ptr and ptr2 look alike even though one is the raw block and the other is the finished object. Mixing them up in an edit would delete the wrong pointer or return the raw block.

I'll rename them to match the prefix style used elsewhere in the code: a b prefix for bools, pcl for class pointers, and tab for arrays. The plan is bLastDomain for the decrement result, bCounted for the guard, and pBlock with bConstructed for the raw allocation and its completion bool. The constructed object becomes pclAny in AllocateAny and pclMethod in the method-by-index routine. The array from GetMethods becomes tabMethods. Another option is to fold the new/construct/delete pattern into a shared helper, which the two near-identical blocks seem to invite. I'm not doing that here. The constructors take different arguments and return different types. The pattern also has to keep the exact try/finally shape so the block is freed only when construction throws. Merging them would be a behaviour-level refactor, not a rename.

The comments must change along with the names. The InvokeWithGuard comment names isMarshalled twice. The AllocateAny comments say "ptr null" and "when ptr is null". A comment left pointing at a name that no longer exists would be worse than the old name. Every rename stays local to its method: none of these are fields or parameters, so nothing outside the method depends on them. The parameter names (i, nIndex, pObject, piVM, pclError, pbSpecial) and the AllocateAny overload stay as they are.

Some edge cases have to be kept. In AllocateAny, a null return from new still leaves pclAny null and still goes on to the overload, which has to accept a null CAny. In the method routine, an out-of-range nIndex still throws IndexOutOfRangeException inside the try. bConstructed stays false in that case, so pBlock is deleted. Decrement-then-callback ordering stays the same, so only the domain that brings the count to zero runs OnLastDomainExit. bCounted is still set inside the same finally as the increment, so the two stay paired.

A test should cover the same behaviour before and after the rename. Exiting the last domain calls OnLastDomainExit exactly once. A load that fails after the increment calls HandleFailedCleanup and brings the count back. A method lookup with an invalid index throws and does not leak the block. AllocateAny returns null without throwing when the allocation fails.